Board and thread URL parsing for 2ch-style servers accepts too much as a board name: dots, hyphens and any Unicode letter or digit. A file path such as a menu page can then be taken for a board. Only real board names should be recognised.

Today threadUrlPattern and boardUrlPattern capture the board with [\w.-]+. In .NET, \w also matches non-ASCII letters and digits, and the class allows '.' and '-'. So boardUrlPattern matches a single-segment path like "/bbsmenu.html", and probably also a DAT or other file name, as a board named after the file. That matters now that tests point Provider.BoardMenuUrl at a local stub server's bbsmenu.html next to real boards like "tv" and "livetest". I'll narrow both patterns to ASCII letters, digits and underscore. Requiring a trailing slash instead would still leave non-ASCII names and dotted names through.

The edge case is a real board whose name contains a hyphen or dot, which would stop parsing. I still need to check whether anything relies on that. A test should pin down three things: "tv/" and "test/read.cgi/livetest/<key>/" still resolve, and a file path such as "bbsmenu.html" is no longer taken for a board.